The access status listener builds its lanes from a car park's detail response by copying every field of each lane and each lane beacon by hand. The core already maps these same lane objects when it builds a status's lanes, so the two copies can drift apart: a field added to a lane or beacon shows up in one path and silently stays empty in the other. I want the listener's lanes to come out the same way the core's do, while keeping the car park id and the strongest ranged signal it fills in today.

Right now LanesOf orders the response's lanes by SortOrder and builds each Lane with a long object initializer. It copies LaneID, Type, the lane group fields, detection type, names, the sensitivity and RSSI thresholds and the detection timings, and it builds each LaneBeacon field by field. Two values do not come from the lane DTO: CarParkID, which comes from the car park, and RSSI, which is the highest RSSI among the ranged beacons whose BeaconID matches one of the lane's beacons, compared ignoring case, or 0 when none match. The trouble is the hand copy itself. It repeats the core's lane mapping, and nothing keeps the two in step.

I'll give the listener its own static, read-once AutoMapper mapper with maps from LaneBeaconDTO to LaneBeacon and from LaneDTO to Lane. This should match the way UserModel maps a status's lanes, but I still need to compare it with that configuration and make sure the maps agree. Reusing the core's mapper instance directly would be neater, but I'm not sure it is exposed to this layer, so that needs a look. With a mapper in place, each lane is mapped and then only CarParkID and RSSI are set on it. Those two are set afterwards because they depend on context the DTO doesn't carry. Any same-named member the map fills in for them gets overwritten, so the result for those two stays as it is today.

There are some edge cases. The SortOrder ordering and the null-Lanes fallback stay as they are. AutoMapper matches members by name, so a Lane property with no DTO counterpart keeps its default, and any name mismatch between the DTO and the model would now go quiet instead of failing to compile. Checking the configuration against the old field list covers that. A lane whose LaneBeacons is null would probably map to an empty list under AutoMapper's defaults, but the RSSI calculation still reads l.LaneBeacons directly, so a null there would still throw whenever any beacon has been ranged. I'm leaving that as it is.

A test should feed in a LaneDTO with every field and a couple of beacons set, and check that the Lane carries each copied value and the beacon details. It should also check that CarParkID comes from the car park and that lanes come back in SortOrder order. For RSSI, it should cover the maximum across matching ranged beacons, a match that differs only in letter case, and 0 when nothing ranged matches.